Three places in this form check whether a document ID is empty by parsing the all-zero GUID string each time. These are the upload/replace path, the view-received-document path and the scan/replace path. The checks are noisy and easy to mistype. They should read clearly as "empty DocID" checks and keep exactly the same behaviour.

Today `OldDoc` in the upload and scan handlers, and `GetDoc` in the view handler, are compared against `Guid.Parse("{00000000-0000-0000-0000-000000000000}")`. That value is the all-zero GUID, which is exactly what `Guid.Empty` holds. So the comparisons mean "DocID is not empty." The comments next to them already say this in words: an empty DocID skips the upload form, skips the scan, or skips the view. Parsing a literal string on every click adds no value. It also leaves a long hex string that a reader has to check character by character, and a typo there would quietly change which rows get skipped.

I am switching all three to `Guid.Empty`. I am not adding a helper or a local constant, because the framework already provides the named value. The `!=` semantics stay the same, so the `IsSaved` handling, `ViewFile`, and the form setup inside each branch behave as before. A quick check is worth doing: a row with an all-zero DocID must still skip each action, and a real GUID must still open the upload form, the scan form, or the viewer.